Several player-interaction behaviours in the level are wrong. After a sprint ends, the camera's field of view stays widened instead of returning to normal. In hold-to-crouch mode, letting go under a low ceiling correctly keeps the player crouched, but the next press stands them up instead of keeping the crouch. The grabber's release event does not report which object was dropped. Attaching sticks leaves a rope visual that is never cleaned up. Grabbing an unrelated stick detaches a stick that is already attached. All of these should behave correctly and be covered by the level tests.

These are five separate bugs, and each needs a regression assertion in the existing level tests. In FirstPersonController, sprinting widens the camera's field of view. The branch that regains sprint while not sprinting only refills sprintRemaining and never eases the view back toward fov. In the sprint test, the bar is already full after "frames 90". At that point I also want the Main Camera's fieldOfView to be 60 to one decimal place, noting that it is coming back from the sprint's 80. The fix lerps toward fov in that branch, using sprintFOVStepTime, just as sprinting lerps outward.

Crouch in hold mode goes through ToggleCrouch on both press and release. A release with no headroom correctly leaves the player crouched, but the next press toggles again and stands them up, even under the ceiling. I want to guard the press with !isCrouched rather than add a separate stand path, so that the existing release check stays the only place that stands the player. The test puts a box collider at 1.6 above the player. A press and release under it leaves the capsule height at 1. The ceiling is then destroyed and one frame is left for the physics to drop it. A fresh press must keep the height at 1, and its release must bring it back to 2.

In ObjectGrabber, OnObjectReleased is invoked after ResetThingsAfterNoGrabbedObject, so grabbedObject has probably already been cleared by the time listeners get it. Capturing the body in a local before the reset is the smallest fix that keeps the event order. The throw test subscribes a listener and asserts that the released body's name is "Stick1".

In StickMechanics, the instantiated rope visual is stored in a throwaway local and never destroyed on detach. I'll keep it in a field and destroy it next to the LineRenderer. The test gives the stick a rope prefab built through Host.MakePrefab before adjusting. After attaching, it expects "Rope(Clone)" to exist, and after the regrab it expects it to be gone.

The last bug is in the grab path. It checks stickMechanics.isAttached and calls DetachStick, but stickMechanics is a leftover from an earlier grab rather than the component on the hit body. Grabbing Stick1 therefore detaches the stick attached to the wall. Reading the component from hit.rigidbody before the check fixes this. The test looks at Stick1 with a Look(14.3, -12.85) offset and grabs it. It asserts that Stick1 is the grabbed object and that the attached stick keeps both isAttached and its LineRenderer. It then releases and looks back with the inverse offset, so the later regrab still aims at the attached stick. Because the camera returns to the same spot, the regrab assertions that follow stay unchanged.